The 3D bar types don't draw their depth. Vertical bars need a top and a right side, and horizontal bars need an upper side and an end. The axes also need a shaded wall with the grid on it, which for Summary3D must reach back past every summary series. There is a second problem: a chart drawn twice can lay out its bars differently the second time, because one of the computed spacing values survives from the previous draw. 3D bar charts should look three-dimensional, and repeated draws should give the same picture.

At the end of a draw the code resets `barWidthCalc` and `distBtwBarsCalc` to zero so the next draw recomputes them. `distBtwBarSeriesCalc` is derived the same way but is not reset, so a second draw probably starts from the old series spacing instead of measuring it again. I'll zero it alongside the other two. A chart redrawn after a resize or a data change then gets fresh spacing.

The larger job is the 3D geometry. Each extra face is a parallelogram pushed back diagonally. The offset is `depth3D / 2` to the right and `sin(π/4)` times that offset upward, which is the same half-depth step the line chart uses when it shifts series back. There are four bar faces:
- a vertical bar's top, starting at its top-left and spanning its width;
- a vertical bar's right side, running down its length from `topLeft.X + width`;
- a horizontal bar's upper side, running along its length from its top-left;
- a horizontal bar's end, spanning its width from the end point.

For shading I use `ControlPaint.Light` on the faces that catch the light, meaning the vertical top and the horizontal upper side. I use `ControlPaint.Dark` on the faces turned away, meaning the vertical right side and the horizontal end. The bar brush can be a gradient or another non-solid brush, so I take its colour through `getBrushColor` and build a `SolidBrush` from that rather than reusing the brush itself. The horizontal side helper takes a `width` it doesn't use. I keep it so its signature matches the vertical one.

Every face, including the axis wall, gets filled and then outlined with `axisPen`. Doing that in one `drawFace` helper is cleaner than repeating the create/fill/draw/dispose sequence five times. The helper creates the GDI brush against `ChartRect` so gradients line up with the chart. It disposes both GDI objects right after use, because a chart with many bars would otherwise leak handles on every face.

For the axis wall, the depth is normally `depth3D / 2`. For `BarType.Summary3D` the summary series stand behind the main bars, so the wall has to be `summaryValuesHolder.Count + 1` steps deep to sit behind all of them. The wall is filled with `axisShadowBrush`, and then `drawGridAxis` puts the grid on it. The wall must be painted before the grid, or the fill would cover the grid lines.

Callers still need a look. I need to check that the bar drawing code passes a proper top-left and a positive length for negative bars, where the bar extends below or left of the axis. The side faces assume the length grows downward or to the right from `topLeft`, and a negative length would fold the parallelogram back on itself. I also need to confirm the order of calls, so that front faces are painted after the side faces behind them and don't end up covered.

For tests, the bar tests find bars by scanning for pure blue or lime pixels three pixels off the axis. The side and top faces are lighter or darker variants, so the front faces stay detectable and the measured lengths should still match the data for 3D types, both positive and negative. A test should check that a 3D bar has a lighter pixel just above its top and a darker one to its right, with the mirror case for horizontal bars. Another test should draw the same chart twice and compare the bitmaps, which pins down the spacing reset. A Summary3D test should confirm that the shaded wall extends behind the lime summary bars.